This test script has noisy explicit casts that do nothing: a string argument to SendMessage is cast to object, and an integer literal passed to WaitForSeconds is cast to float. They make a simple test harder to read. I want these redundant casts gone with no change in behavior.

Right now the start-up code calls gameObject.SendMessage("loginUser", (object)"admin"), and the coroutine waits with new WaitForSeconds((float)2). Both casts are implicit conversions the compiler already performs. A string converts to object for SendMessage's value parameter, and the int literal 2 widens to float for WaitForSeconds. So dropping the casts gives identical calls. The same wait of two seconds before ServerRoom.LeaveRoom still applies, and loginUser still receives "admin". I am doing the same kind of tidy-up where another script builds a Hashtable and passes it to SendMessage with the object cast.

I am leaving the (uint)roomId cast on LeaveRoom alone. That one probably converts the stored id's type, so it may be required and is not noise. This is purely cosmetic, so no new test logic is needed. The test just needs to compile and should still log in, join, wait two seconds, leave and list rooms as before.